The job export in this layout module is tied to Windows. It finds the save folder by splitting the chosen file name on a backslash. It reads roof and floor pitch by parsing the "rise/12" display string. On other platforms, or with other display settings, the remembered save folder is wrong and the pitch values can fail to parse or come out wrong. Both should work no matter the platform or the user's angle display preferences.

At present, once the save dialog returns OK, `lastJobSaveLocation` is built by looking for the last '\\' in `saveFileDialog.FileName`, taking the text up to it and adding "\\". If the path uses '/', `LastIndexOf` returns -1 and `Substring(0, -1)` throws. I'd rather let `Path.GetDirectoryName` pull the folder out and add `Path.DirectorySeparatorChar`. That keeps the existing contract, a folder with a trailing separator held in a static that later dialogs reuse, and no platform is assumed. A test should save under a forward-slash path and check that the next dialog opens in that folder with exactly one trailing separator.

For the pitch columns, the code asks `InternalToDisplayString` for an angle string, splits on '/', and converts the first part with `Convert.ToDouble`. That works only when the display format is rise-over-twelve. If the user shows degrees, or the culture uses a comma decimal, the parse breaks or gives the wrong number. The file format wants rise per 12 in any case, so I'll convert through `jobUnits.InternalToAngle(..., Units.AngleUnits.Rise12)` and keep the F3 formatting and padding. I still need to confirm that this overload exists in Units and returns a double. Tests should set the display units to degrees and check that `tcPitch` and `bcPitch` still come out as rise values.